The tray context menu's items carry misleading internal names. "View Logs" is called testToolStripMenuItem, and the About entry is named after StreamChecker instead of QuaraNia. The UI tests click items by these names, so the tests and code are hard to read. Each name should match what its item does and the product it belongs to.

Right now contextMenuStrip1 holds testToolStripMenuItem, whose text is "View &Logs" and whose Click handler is testToolStripMenuItem_Click. It also holds aboutStreamCheckerToolStripMenuItem, which opens the QuaraNia about box. The names come from the designer and no longer describe the items. ServiceTests finds items by name string through app.Click, so the tests inherit the confusion. I'm renaming the menu items to viewLogsToolStripMenuItem and aboutQuaraNiaToolStripMenuItem. I'm not changing display text or behaviour; the "View &Logs" caption stays.

The rename has to be consistent in every place that uses these names. That covers the field declarations, the constructions in InitializeComponent, the AddRange list, the Name property values, and the Click wiring. The handler method becomes viewLogsToolStripMenuItem_Click to match. In the tests I only update the strings passed to app.Click, because they look up controls by Name and would quietly stop matching otherwise. The existing assertions already pin down the behaviour: the about text with version and license info, and the "Unable to open log file." message. If those still pass, the new names resolve to the right items. Any other lookups by the old names probably need a search too.